In the equipment menu, the stat preview for an item gets the doubled bonus that only the item's intended character should get. That bonus is decided by the wrong party index, so the previewed change can be wrong for the member being equipped. The preview should double the base stat only when the item's designated character matches the member actually shown.

In the equip preview, `baksina` becomes 2 when `gD.itemOp[n][12]` is not -1 and equals `gD.PartyChara[carsol_equip]`. The comment says the doubling applies when column 12 matches PartyChara "at the slot index". `carsol_equip` appears to be the cursor over equipment slots, not the party member. So the lookup indexes PartyChara by the wrong cursor. With a single member it can go out of range or hit an empty entry, and with several members it compares against the wrong character. `carsol_equipC` is probably the cursor for the member whose equipment is shown, so that is the right index. I also update the comment to say the match is against the shown member's id.

Edge cases: items whose column 12 is -1 keep a multiplier of 1. The level bonus and the subtraction of the worn item are not part of this fix. A test should open the menu with two members and an item tied to the second member. It should check that the preview doubles the base stat only while that member is shown, whatever equipment slot the cursor is on.